When a .ppt presentation has speaker notes on some slides but not all of them, saving and reopening it puts the notes on the wrong slide. For example, notes on only the second slide come back attached to the first. Notes should stay with their own slide after a binary .ppt round trip.

The binary writer emits a notes record after a slide record only when `slide.Notes` is non-empty. The loader probably maps notes records back to slides by their order rather than by an explicit slide reference. So if a slide has no notes, every later note shifts forward onto an earlier slide. One fix would make the reader resolve each notes record to its slide id, but that means more record plumbing on the read side. The simpler fix is on the write side: always write a notes record, empty when `Notes` is null or empty, so the order lines up one-to-one. I still need to confirm that an empty notes record loads as an empty string and not null.

The existing 4:3 round-trip test only has notes on a single slide, so it can't catch the misalignment. I'll change it to build two slides, the first without notes and the second with "ノート". It should assert that the loaded notes read "" then "ノート". It should also keep checking the first slide's title, subtitle and placeholder geometry, along with the title and 720×540 size.